The alignment reports, like most other reports and prompt steps, cast `ToyVmToReport` to `IExposeToy` every time they need the underlying toy's name for a table title. The view-model type they hold can already hand back its toy, so these casts are noise. Each one is also an unchecked cast that would throw at runtime if the type relationship ever drifted, instead of failing at compile time. I want the reporting code to get the toy straight from the view model. Generated tables, titles and behaviour must stay exactly as they are now.

In this alignment report, every table title is built from the reported toy's name: the inputs table, the summary, the details, the nominal best-fit details and the nominal details. Each one reaches the name through `((IExposeToy)ToyVmToReport).GetToy().Name`. Elsewhere in the reporting layer, prompt steps and the drawing view model, the same cast appears in `Alignment`, the image report and the vector group report. That suggests a habit from a time when the view-model interface did not expose `GetToy` itself.

The declared type of `ToyVmToReport` now probably provides `GetToy` directly. `IsSelectable` receives an `IToyViewModel` and can call `candidate.GetToy()` without going through `IExposeToy`. The comment there even warns that every candidate must implement `IExposeToy`, which is exactly the kind of assumption the type system should carry. So the cast is redundant, and an unchecked explicit cast is worse than redundant. It silences the compiler and turns a type mismatch into an `InvalidCastException` at report time. Before I drop the casts everywhere, I still need to confirm that the interface really declares or inherits `GetToy`, and that every implementer returns the same object the `IExposeToy` path did.

I could add a helper on the report base class, such as a cached toy or toy-name property. That would also remove the repetition. But it adds new surface for a purely mechanical cleanup, and the call sites would read differently from the rest of the codebase. The smallest faithful change is to call `ToyVmToReport.GetToy()` where the cast was. Nearby redundant casts get the same treatment: the `(Thing)` on the drawing toy, the `(double?)` in the robustness-factor conditional, and the `(bool)` around `GetReportOption`. Each of those needs a quick check that the target type still matches the overload being called, so that no implicit conversion silently changes which method runs. The `(bool)` case in particular needs a look, because `AddVectorGroupTable` must accept whatever `GetReportOption` returns.

The behaviour here should not move. The format strings, column formats and icon resource passed to `SetupNewTable` stay the same, and so does the option logic. Summary still appears unless `GetReportOption` returns `false`. The details table is still added even when `LastErrorSet` is null. The nominal details table is still created only when `NominalErrorSet` is non-null. If `GetToy()` returned null, the `.Name` access would fail just as it does today. This cleanup neither fixes nor introduces that. Once the last `IExposeToy` reference is gone from these files, some `using` directives may become unused and can be pruned.

A test should pin the generated table titles for this report, and for the relationship and feature-point reports, against a view model whose toy has a known name. That shows the titles are unchanged. It is also worth building a report from a test double that implements only the view-model interface and not `IExposeToy` separately. That proves nothing in the reporting path still relies on the hidden cast.